In C_Button_Control, the ingredient handlers C_Oil, C_Vege, C_Milk and C_Cream each look up the "c_pan" object and keep it in a local variable named just `a`. They then set that object's AudioSource clip and play it. Anyone reading the code has to work out what `a` stands for. The same kind of opaque naming shows up elsewhere in the project, for example single-letter loop variables and arrays whose names don't match the tags they hold. I'd like these names to say what the objects are, so the audio handling is easy to follow. Behaviour should not change at all.

Each of these handlers follows the same pattern. It fades its tagged objects to full opacity over 2 seconds. It then calls GameObject.Find("c_pan") and stores the result in `a`. Next it assigns a clip to that object's AudioSource: dau_soi, dau_co1_item, dau_co2_item or dau_co3_item. It calls Play, which restarts the pan sound with that clip. C_Oil and C_Vege also play an audioBank clip at the button's position. The only problem is the name `a`. It tells the reader nothing, even though the object is clearly the pan.

I'll rename the local to `pan` in all four methods and leave the logic exactly as it is. A more structural option is tempting. The lookup and clip swap repeat four times, so a shared helper or a cached reference to the pan's AudioSource would cut the duplication. But caching would change when the lookup happens, and it might behave differently if "c_pan" is created or removed at runtime. This task is only about readability, so I'll keep the per-call Find and simply rename. C_Meat_1 and any later handlers probably use the same pattern and still need a look for the same rename.

The renaming goes through the rest of the project in the same spirit. In bongtai_controller, the local holding "Characters" becomes `characters`. The misspelled helper checkExit becomes checkExists, and both of its call sites change with it. In the same method, the guard `index < 4` becomes `index < so_da_chon.Length`. That is the one edit that is more than a rename. It only behaves the same if so_da_chon really has four slots, as the existing comment says, so I need to confirm that length where the array is initialised. The loop variable `i` in the cook scripts becomes `piece`. In G_Cook, the loop variables o2 through o5 become a single reused `o`, which is fine because each loop has its own scope. In Mouse_Mask_Collision, the fried_chicken arrays take names that match their tags.

There's no new behaviour to test. The useful check is that the project still compiles and that pressing each ingredient button still plays its clip on the pan's AudioSource. For bongtai_controller, the check is that RandomObject still fills four unique slots and then stops.